In the assembly resolve handler of ModuleInitializer, the local holding the type's namespace is named executingAssemblyName. It is not an assembly name, so a reader can wrongly assume the resource prefix is the assembly name. The name should say that it is the base namespace for the embedded resource name.

CurrentDomainAssemblyResolve takes typeof(ModuleInitializer).Namespace and builds the resource name from it: the namespace, then ".Resources.", then the simple assembly name from args.Name, then ".dll". It uses that string as the key into the LoadedAssemblies cache under a lock. The value is a namespace, but the local is called executingAssemblyName. That name suggests the prefix tracks the assembly's name. If the root namespace and the assembly name ever differ, someone could "fix" the code toward the wrong one. Renaming the local to baseNamespace makes it match the value and the comment above it.

I am not switching to GetExecutingAssembly().GetName().Name, because that would change the resource names being looked up. Only the local's name changes: the expression, the resource-name format, the cache key and the locking all stay the same. Nothing outside the method uses the local, so no test change should be needed. An existing test that an embedded dependency still resolves is enough.